The check that a test fails when the game logs an exception is copied into LevelTests, MenuTests, ObjectTests and AbilityTests, with slightly different prefixes. EnemyTests calls it by hand at the end of some tests only. Every game test should get this check the same way, so logged exceptions never pass unnoticed.

LevelTests inherits from GameTest and also implements IDisposable itself. Its Dispose asserts that Host.Log holds no line starting with "Exception". MenuTests and ObjectTests do the same but match "Exception:", and AbilityTests also rejects lines starting with "Error". EnemyTests calls a private NoExceptions helper by hand at the end of certain facts, so a test that forgets it misses thrown messages or coroutines. I am moving the check into GameTest: it implements IDisposable with a virtual Dispose. Since xUnit disposes the test class after each fact, every subclass then gets the check for free.

In LevelTests I drop the IDisposable declaration and the local Dispose. The base check matches the same "Exception" prefix, so the behaviour stays the same here. MenuTests and ObjectTests lose their copies and EnemyTests loses its helper calls. AbilityTests overrides Dispose to keep its stricter "Error" check. A sanity test would have a game coroutine throw and confirm the fact fails at disposal.